The user DTO has no way to carry whether a user is an administrator. The client needs that flag because the tickets screen (uc_tickets) lets only administrators change a ticket's user. Today the flag is lost in both directions between the client's XML/object and the DTO. It should be read from and written to the client the same way the other user fields are, and stored in the database.

Right now usuarioDtoPHP.loadXmlVS reads a fixed set of fields, including Clave, and then returns. toXmlVS writes only the non-empty fields onto xmlVS and hands the same node back. Neither one knows about an administrator flag, so the client can never see it or send it. I could hand-write another field block in each method, as Clave has, but the base objetoDtoPHP appears to offer a Campos list with "Name:TYPE" entries that its own loadXmlVS and toXmlVS handle. The article and category DTOs are getting their extra fields (IdTemporada, Depende) the same way. So I override Campos with "EsAdmin:BOOLEANO" and call base.loadXmlVS and base.toXmlVS after the hand-written fields. Each call goes at the end so the extra field is layered on top, and toXmlVS still returns its node for chaining.

The DAO side has to change with it. usuarioDao's mapDtoPHPBd needs an es_admin column of type BOOLEANO mapped to EsAdmin, or the value never reaches the database. A test should check three things. Loading XML with EsAdmin set fills the DTO. toXmlVS writes EsAdmin when it is true. A user whose flag is empty probably gets no EsAdmin property at all, not a false one, since the base likely skips empty fields as the hand-written ones do.